Several file helpers give wrong answers. When a copy fails and the old destination file is kept, the copy helper still reports success because the destination exists. Asking the SHA-256 or MD5 helpers for an unformatted hash returns the literal text "System.Byte[]" instead of the hash. The hash objects are also never disposed. Callers need a failed copy to report false and an unformatted hash to be usable, so they can trust these results.

At the end of the copy helper the result is simply whether the destination file exists. On the failure path we log "Copy failed, old version of {0} has been kept", and that old file is still there. So a copy onto a locked destination returns true. The fix is to check the abort state that this path already relies on together with the existence check, which probably means returning `!copyAborted && File.Exists(destination)`. I keep the existence check so that a copy that did not abort but still left nothing behind also returns false. A test should lock the destination with `FileShare.None`, call `FileCopy`, and assert that it returns false.

In `GetSHA256` and `GetMD5`, the unformatted branch calls `ToString()` on a `byte[]`, which returns the type name. `BitConverter.ToString(hashbytes)` gives a real hex string, and it needs no new helper. I leave the `formatted` branch through `FormatHash` as it is. The `SHA256Managed` instance and both `MD5.Create()` instances, in the single-file and directory branches, are never disposed. A `using` declaration scoped to each block is the least intrusive way to fix that. Related helpers elsewhere call `DefaultValue.ToString()`, which throws when a default is null. They should use `?.` in the same pass, and a test should cover a parameter with a null default.